In FindPlayerService, the loops that copy the opponent's squad cells, squad units and guaranteed award items from the proto into opponentsDO use meaningless loop variable names (current2, current3, current4). This makes the mapping hard to read and review. Please give these variables descriptive names so the code says what each one holds, with no change in behaviour.

The method walks three proto collections. For each Protos.SquadCell in proto.Squad.Cell it builds a SquadCellDO from UnitId, X and Y. For each Protos.Unit in proto.SquadUnit it calls UnitUtil.CreateUnitDO. For each Protos.InventoryItem in proto.GuaranteedAward.Item it builds a CurrencyRewardDO from Id and Quantity. The loop variables are named current2, current3 and current4. The numeric suffixes are unclear and say nothing about the element type, so a reader has to look back at the foreach header to know what is being mapped. I will rename them to cell, unit and item, which match their types and the collections they come from.

Renaming alone is deliberate. I could also rework these loops, for example into LINQ projections, or add null guards for Squad and GuaranteedAward. The comments say the response always carries those, and reshaping the loops would mix a behaviour review into a readability change. Each variable is local to its foreach, so the new names cannot collide with anything outside it. I should still check that no other local in the method is already named cell, unit or item. Nothing else in the file needs to change, and no other file refers to these locals. Existing tests that cover opponent squad, unit and currency-reward mapping should pass unchanged, which is the check I need.